The time-period donut in the statistics view uses postcard era categories that mix overlapping schemes: pre-unified, divided-undivided, unified and modern sit alongside before-1945 and from-1945. Collectors want eras that follow the standard deltiology periods, so each card falls into one clear, non-overlapping bucket with its own colour.

Right now EraColors in StatisticsViewModel maps seven PostcardEra members to hex slice colours: PreUnified, DivUndUnv, Unified, Modern, Before1945, From1945 and Unknown. Two schemes overlap here. One is based on postal format, the other is a split at 1945, so the donut can show categories that describe the same cards in different ways. The PostcardEra enum itself is being redefined into a chronological sequence of Precursor, GoldenAge, Interwar, WWII, SemiModern, Modern and Unknown. This dictionary has to follow, or its initializer stops compiling wherever the old members are gone.

I am keeping the same seven colours in the same order so the palette stays familiar. That means Modern moves from #67AEF1 to #9B8BD0, and Unknown keeps its grey #C7CDD6. Other places probably need the same update: code that assigns an era from a card's date or format, era labels and localisation, and any stored or serialised era values, which may need a migration. A test should check that every PostcardEra value has an entry in EraColors, so no slice is left without a colour.